Installations set address overrides (metrics JSON URL, metrics collection URL, API and OAuth base URLs) under the Box for Office key in HKLM. Each component reads that key in its own way, and not all use the same registry view. The same override should be honored consistently by every component.

Today the reporter builds a tuple of hive, 32-bit view, `MetricsConfig.BoxForOfficeRegistryLocation` and "MetricsJsonURL", then calls `GetValue` and falls back to `gen204_json_endpoint`. The metrics collector does the same with a hard-coded subkey path. `BoxV2` has its own private helper that opens `Registry.LocalMachine` in the default view, so a 64-bit process probably reads a different place than the other two. I want one static helper on `RegistryUtilities` in Box.GlobalLibrary, which all three already reference. It will fix HKLM, the 32-bit view and the subkey, take a value name and a default, and return the value or the default. The three inline versions and the `Microsoft.Win32` usings then go away.

I still need to check that `MetricsConfig.BoxForOfficeRegistryLocation` holds the same path, and whether anything else uses it. For `BoxV2`, moving to the 32-bit view is an intended change in behavior. If a value is set but is not a valid URI, `new Uri` will still throw, as it does today. Tests should confirm that the default comes back when the value is absent, and that a value set in the 32-bit view is returned.